The tests start the rig with profile names like "j03cap", "j26" and "j41". These are opaque codes that say nothing about what each profile sets up. Anyone reading or adding a test has to look each one up. Rename them to descriptive names such as "capabilities", "emc" and "extmixer" so tests read clearly.

Every test fixture calls Rig.Start with a short code string. In this file it is "j03cap", once with extra arguments "526", "540", "FP1" and once alone. Other files use codes like "j26chirp", "j37t2", "j43" and "j29". The codes carry no meaning to a reader. Some, like "j29", are shared across fixtures: the preamp overload test and the external mixer LO tests both use it. So a rename has to map each code to one name consistently everywhere.

I'll give each profile a name that describes what it configures. Here that is "capabilities", and elsewhere "extmixer", "emc", "t2adc", "capturememory" and so on. The extra arguments stay as they are. Whatever Rig.Start uses to resolve the string still needs a look: its profile table or files must be renamed at the same time, or Start will fail to find the profile. The existing tests already exercise this, so a full run confirms that no old code is left unresolved.